Several helpers in the scene import code have names that don't match what they do. GetGuidFactory returns the packed key index singleton, not a GUID factory. GetNodeGuid and SetNodeGuid wrap a scene node's GetObjectGUID and SetObjectGUID. This is part of a naming cleanup across the exporter. The wanted outcome is that these names match what they return or wrap, so readers stop being misled, with no change in behaviour.

Right now GetGuidFactory just returns PackedKeys.PackedKeyIndex.GetInstance(). That is an index of packed keys, not something that makes GUIDs. GetNodeGuid casts its argument to C3DSceneNode and returns GetObjectGUID(). SetNodeGuid forwards parentGuid, guid and known to SetObjectGUID. I'm renaming them to GetKeyIndex, GetObjectGuid and SetObjectGuid so each helper matches the call it wraps. On the export side, SceneElement's GetServices becomes GetKeyIndex too, so both places use one name for the same singleton. I'm keeping the object-typed parameters and return values, and the NoInlining attributes, exactly as they are. Tightening the types would be a separate change with more risk.

The only caller inside this file is the cube node setup. It hides the node, copies the parent group's GUID through SetObjectGuid, then sets the JSON data and the "cube_" name. That call switches to the new names, and the order of arguments stays the same. These methods are internal, so other code in the assembly may still call the old names. I still need to search the project before building. Nothing behaves differently, so no new test is needed. The existing import path that builds cube nodes should still compile, and it should give the child the same parent and child GUIDs as before.